The code that handles flash section B words read back from the AIMMS IRS no longer builds. It refers to the sensor-type and section-B address enum members by names that no longer match the enum definitions. It also imports namespaces and aliases that do not resolve in the project as it stands. The file should compile against the current enums and models without changing behaviour. Broadcast mode, broadcast period and filter frequency must still be picked up from the right addresses for both the Silicon Sensing and the MTi sensor layouts.

`ReceiveAIMMSIRSReadFlashBWord` first compares the incoming address with `MemorySectionBReadPointer`. The pointer is post-incremented inside that comparison, so it advances even when the method returns early. The method then decides whether the sensor is Silicon Sensing and picks the checksum address, 226 for Silicon and 166 otherwise. Finally it switches on the address against one of two section-B enums to fill `CAN_Broadcast_On`, `BDCast_Period` and `FILTER_FREQ` on `AIMMSIRSStatus`. That logic is sound. The build breaks only on the identifiers it names.

The cause is a naming mismatch. The sensor check uses `E_IMUSensorType.IRS_SILICON_SENSING`, and the cases use members ending in `_FLASH_ADD`. The enums probably expose `SiliconSensing`, `CAN_Broadcast_On`, `Bdcast_Period` and `FILTER_FREQ` now; I still need to confirm that against their definitions. The write side of the same service still compares against `E_IMUSensorType.IRS_SILICON_SENSING`, so moving it and this reader to `SiliconSensing` keeps both directions in step. The using block also pulls in `Fentenor.Helpers`, `Fentenor.Languages.Resx`, `Fentenor.MemoryControl`, `Fentenor.Messages`, `Fentenor.Model.SMS` and `Fentenor.DataTransForm.Interface`. It defines the aliases `ArduNAV`, `FenteNorMessages` and `SysMsgs` as well. Those are either unresolved or unused here, so I drop them. I keep the CloudAPIEngine, Enums, Model and Interfaces imports and the `Timer` alias.

The alternative would be to add the old names back to the enums as duplicate or obsolete members. That would leave two spellings for each flash address. It would also make it easy for the reader and writer to drift apart again. Renaming at the call sites is smaller and leaves one vocabulary.

The real risk is numeric. The switch casts each enum member to int and matches it against the raw address. If a renamed member does not have the value its old name had, the build passes but a setting silently lands on the wrong word. I need to check, for both `E_IMU_IRS_SILICON_SENSING_DFLASH_SECT_B` and `E_IMU_IRS_MTi_DFLASH_SECT_B`, that the three members still map to the addresses the firmware uses. They also have to stay inside the header before `firstCalibrationAddress` of 10, so they do not collide with calibration words. Any sensor type other than Silicon Sensing still takes the MTi branch. That stays as is.

Before dropping the aliases I have to confirm that nothing else in this file uses `ArduNAV`, `FenteNorMessages` or `SysMsgs`. The service is split across several files, and each file has its own using block, so removing them here cannot break the others. Those other files need the same treatment for their own renamed members, such as the CAN module id, port users and meterate control values. The `CurrentStatus` model also has to supply `AIMMSIRSStatus` with the members this method writes.

A test should feed section-B words in order for each sensor type. For each case it should check that the word at the broadcast-mode address sets `CAN_Broadcast_On` only when the data is above zero. It should check that the period and filter words land in `BDCast_Period` and `FILTER_FREQ`. It should also confirm that an out-of-order address returns without touching the status while the read pointer still advances.